The sequence metadata class is misspelled as SeqeunceMeta, and the same typo appears in the watcher's file-changed event and its args type. The misspelling spreads into every signature that uses them, which makes the code harder to search and read. Rename everything to the correct spelling, "Sequence", across the project.

In this file, PlaybackItem takes a SeqeunceMeta in its constructor, exposes it through the JsonIgnore'd Meta property, and stores it in a private field. The type is shared across the tray code. The meta provider interface, the meta provider, the show control interfaces, the view models and RecentSequenceEntry all use it. The same typo appears in SeqeunceFileChanged and SeqeunceFileChangedEventArgs, and in the provider's OnGetSeqeunceMeta and OnRefreshSeqeunceMeta factories. I'm doing a plain rename with no alias or obsolete shim. These are in-process types, and Meta on PlaybackItem is excluded from JSON, so as far as I can tell no persisted name depends on the old spelling.

The rename must be complete, or the build breaks. Every usage has to move together: the nameof(SeqeunceMeta.Duration) check in the property-changed handler, the event subscription in SequenceMetaProvider, and probably the files that implement ISequenceWatcher and raise the event. Behaviour should not change at all. The existing tests only need to compile against the new names and still pass. No new test is needed beyond that.